The GPS IC selection calls the CSR chip family just "CSR", which no longer says clearly enough which protocol family is meant. Other parts of the project now name this family CSR_SIRF, so this file has to use that name. Otherwise it no longer builds, or it checks against a value that is outdated. Cold, hot and warm start and factory reset must still send the PSRF104 reset commands when the configured chip is the CSR/SiRF family, and behave exactly as before for every other chip.

Today cmd_cold_start, cmd_hot_start, cmd_warm_start and cmd_factory_reset each compare @global.SWCFG_GPS_IC to GPS_IC.CSR. When it matches, they build a $PSRF104 sentence that differs only in its final field (4, 1, 2, 8), pass it through cmd_package and write it to rs232. The enum member is being renamed to CSR_SIRF elsewhere. That makes it plain these are the SiRF NMEA proprietary messages, and it probably leaves room for other CSR variants. So every reference here has to follow the new name, or the build breaks.

This is a pure rename. I keep the command strings, the packaging and the branch structure unchanged. I could keep a CSR alias in the enum, but two names for one value invite drift, so I update every reference instead. Because the reset functions all use the same comparison, I must change all four together. Missing one would leave a reference to the removed GPS_IC.CSR name and break the build. The factory reset body still uses a local named CSR_WARM_CMD, and I leave that name alone for now.

I should search the rest of the project for any other GPS_IC.CSR use, such as the NMEA parser, UI selection or config loading. Anything that stores the enum by name, like a settings file, probably needs a look too, since a saved "CSR" would no longer parse. A test should set SWCFG_GPS_IC to CSR_SIRF and assert that each reset writes its expected PSRF104 string. It should also check that any other IC value still takes the non-CSR path.